The robot's turning speed is wrong. It spins faster than its `speed` value says, and the rate changes with how many category columns the GUI draws and how often GUI events fire. It should turn exactly once per frame, at `speed` degrees per second, whatever the GUI does.

Right now the `transform.Rotate(Vector3.up, speed * Time.deltaTime)` call sits inside `CategoryView`. `OnGUI` starts that coroutine once per column (loops, combos and probably others), and `OnGUI` itself can run several times per frame for layout, repaint and input events. So the rotation is applied many times each frame, and the multiplier grows with both the column count and the event rate. The existing comment already flags this.

The fix is to move the rotation into its own `Update` method, which runs exactly once per frame, and drop it from `CategoryView` along with that comment. Scaling `speed` down to compensate would not work, because the event count varies. The robot test for the first frame should now check two things after one frame: the animation speed is still 4, and `transform.angle` equals `speed * Time.deltaTime`, which proves the robot turned exactly once.